The FluentFlags library uses terse or misleading names in a few places. Examples are the one-letter builder parameter `b` in the RequestContext and UserContext constructors, `lista` and `_currentVariant` in the alternating provider, and variant-selection helpers whose names don't say what they return. Readers have to stop and decode them. The names should describe their role, and behaviour should stay the same.

The private RequestContext constructor takes its ContextBuilder as `b`. It copies TraceId, SpanId, RequestUri and CallerIPAddress straight across, then snapshots `b.Values` into an immutable dictionary so later builder calls don't leak into a built context. Nothing is wrong with the logic. The single letter just reads poorly next to the XML doc's empty param tag, which also says `b`.

I'll rename the parameter to `builder` and update the doc param name so they stay in sync. I'll keep every assignment and the ToImmutableDictionary copy exactly as they are. Since the constructor is private, no call site or public API is affected. UserContext has the identical pattern, so it gets the same rename for consistency. I'll also tidy the neighbouring names in the same pass: `_currentVariant` really holds the next index to read, and the Select* helpers return actions. No new test is needed because behaviour is unchanged. Existing builder tests should still confirm that a built context ignores later builder mutations.